In the star-tapping minigame, tapping the same star again while it is still flying away counts it twice. STAR_COUNT drops too far and the wrong star sound plays. Each star should count exactly once per appearance, however many times it is tapped.

Right now OnClick checks only `enabled` before decrementing Constants.STAR_COUNT and choosing the follow-up behaviour by the new count, such as the branch for a count of 2. After the first tap the star tweens and rotates away but stays enabled and clickable. A second tap during that flight runs the whole path again, so the count skips a step and the next star's sound is wrong. I could disable the component or its collider on click. But OnEnable already resets alpha and _startRotation for reuse, and disabling would couple this fix to how the star gets re-enabled. A per-star `_isClicked` flag is simpler: set it on the first accepted click and clear it in OnEnable, so a reused star can be tapped again.

A test should load the fire-flies minigame, click Star1 twice, then click Star2. After the first tapping sound, it should check that SFX_02 plays and SFX_03 does not.